The NPC vision code in NPCSeeSense goes through a cryptic private helper, `_GHWSV`, every time it turns a head-local frustum vertex into world space. The helper only forwards to the properly named head-to-world conversion method, so readers of the debug-frustum drawing and the point-in-view test have to look up what the abbreviation means. The world-space helper also stores its result in a misspelled temporary before returning it. I want this cleaned up so the vision code reads clearly, with exactly the same behaviour for the drawn debug lines and for which points count as seen.

Today `_GetHeadWorldSpaceVertex` takes a head-local vertex and transforms it with `NPCHead.transform.localToWorldMatrix.MultiplyPoint3x4`. It writes the result into a local named `inputLacalTo` and then returns that local. Next to it sits `_GHWSV`, whose whole body is a call to `_GetHeadWorldSpaceVertex`. Two places use the short name. `_DrawNPCDebugFrustum` draws the near rectangle in magenta, the far rectangle in green and the four connecting edges in red. The containment check builds the near and far distances and the left, right, top and bottom plane normals from world-space corners, then requires every distance to be greater than zero.

There is no functional bug. The problem is readability. `_GHWSV` is an opaque acronym that saves some typing and adds a second name for one operation. In the plane-normal lines, which already nest several subtractions inside `Vector3.Cross`, the abbreviation makes it hard to see that each term is a world-space corner. The misspelled temporary is noise as well.

My plan is to delete `_GHWSV` and have every caller use `_GetHeadWorldSpaceVertex` directly. I will also make that method return the transformed point straight away, with no temporary. Another option is to keep the short name and add a comment explaining it, but that still leaves two names for one thing. Renaming `_GetHeadWorldSpaceVertex` down to something shorter would move the obscurity rather than remove it. The long lines that result are acceptable because each one now reads plainly.

I could also cache the eight world-space corners once per call. That would cut down the repeated matrix multiplies, but it changes structure and is a separate decision. This change should be a pure rename with identical semantics.

Accuracy is the main thing to get right. Every argument has to keep its position. The operand order inside each `Vector3.Cross` matters, because swapping terms flips a normal and turns the `> 0` tests upside down. The negation on `_FrustumTopPlaneNormal` and the `-_nearPlaneNormal` passed for the far plane must stay. Each debug line must keep its color and its endpoint pairing. The helper is private, but I still want to search the project for any other `_GHWSV` uses, in this class or through reflection or string references, before I remove it, because the compiler will only catch direct calls.

For tests, the behaviour to pin down is the containment result. With a fixed `NPCHead` transform and fixed frustum vertices, a point just inside each of the six planes should be reported as seen, and a point just outside each plane should not. Those results should match what the current code produces for the same inputs. Debug drawing is hard to assert on, so a visual check in the editor that the magenta, green and red lines still line up with the head is probably enough there.